In the CopyTo method in the OceanView.Model.Data namespace, the scratch array that holds the dictionary's entries is named `temp`. The name says nothing about what the array holds, so the copy loop is harder to read than it should be. Give it a name that describes its contents, with behaviour unchanged.

CopyTo takes the count of _innerDictionary and allocates a KeyValuePair<int, T> array of that length. It copies the dictionary into that array starting at index 0. It then loops over it and writes a new Element<T>, built from each pair's Key and Value, into the target array from arrayIndex onward. The comment above already calls this array the one holding the entries. The variable is still called `temp`, which only says it is short-lived. Renaming it to `pairs` matches its element type and makes the loop read naturally.

This is a rename within one method, so I change only the declaration, the CopyTo call, and the two reads in the loop body. The loop bounds, the indexing, and the comment stay exactly as they are. There is no behaviour change, so no new test is needed. Any existing tests that copy into an offset arrayIndex should pass untouched.